Across the EwAPI interop declarations, members such as setProperty, getProperty, insert and getEwApplicationForSoftware are hidden from the type library by passing a bare number to TypeLibFunc. That number is written as 64 in some places and 0x40 in others, with or without a short cast or extra parentheses. A reader cannot tell what the attribute does without looking up the bit value. I want every one of these to state plainly that the member is hidden, and to be written the same way in every file. Runtime behaviour and DispIds must not change.

Today each hidden member carries TypeLibFunc with a raw integer. It is (short)64 in this file's first class, (short)0x40 in the second, plain 0x40 in several interface files, and ((short)(64)) in another. In every case the value is 0x40, which is the FHidden bit of TypeLibFuncFlags. So the behaviour is consistent and only the spelling varies. The trouble is that nobody can see from the literal that these members are hidden. One nearby doc comment explains that such a member is left out of the type library listing but can still be called by DispId, and the code itself should make that obvious.

I'll pass the enum member TypeLibFuncFlags.FHidden to TypeLibFunc everywhere instead of the numeric literal. TypeLibFuncAttribute has constructors for both short and TypeLibFuncFlags, and FHidden equals 0x40, so the emitted metadata carries the same flag value. I am not touching the attribute order, the DispIds or MethodImpl. The reordering seen across files is inconsistent but harmless, and changing it would only add churn.

This has to be done in every file that uses the numeric form, not just this one: the interfaces, the coclasses, the configuration class and the manufacturer-part classes. I still need to search the project for any remaining TypeLibFunc call with a literal. In particular I should check for values other than 0x40, which would need a different flag or a combination of flags, not FHidden. A useful test reflects over these methods and asserts that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden, and that the DispIds are unchanged.